Buying something puts it in the bag, but nothing on the top bar tells the player the bag has something new. In the same way, gaining game cards leaves no red point on the Asset button or in the card collection. Players miss new items and cards. Buying an item should light the bag's tag on the top bar until the bag is opened. Getting new cards that are not being sold should light the Asset button's red point and the collection's red point until the collection is viewed.

Right now BuyItem takes the cash, puts the items in the bag, records the buy event and saves it, then returns true. No UI message goes out, so TopInfoPanel's BackPack tag never lights. The card-changing method saves its event and raises HoldGameCardsChanged. That only refreshes the lists and does not ask for any red point. I'll raise BagReward with true just before BuyItem's successful return. That means a failed buy, such as short cash or an early return, raises nothing. It also means prison purchases light the tag too, since they go through the same path. For cards I'll raise "ShowAssetRedPoint" with true only when the change isn't a sale and cards is non-empty. Selling or an empty batch should not nag.

The listeners and the clearing on open probably already exist or come alongside, and I still need to check that. I also have to check that the bag clears the tag and the collection clears both points. Tests should cover two things. A bought snack lights BackPack/Tag and opening the bag clears it. An opened card pack lights AssetRed and the collection's Red, and "前往卡册查看" clears both. The BuyItem doc comment needs a note about the tag.